The tag properties control and the gift settings page expose public members that nothing outside them needs: a SelectedTag property, accessors for the inner group controls, and load/save/state members. Trim this surface to what callers actually use, so the controls are easier to reason about and change.

In the tag properties control, SelectedTag is a public property that only casts lstTags.SelectedItem to Layout.Tag. Within this control its one use is lstTags_SelectedIndexChanged, which passes it to ShowTag. I plan to inline that cast in the handler and drop the property, rather than make it private, since a one-line wrapper with a single caller adds nothing. The behaviour stays the same: a null or non-Tag item still reaches ShowTag as null, so whatever ShowTag does with null is unchanged. I still need to search the project for other uses of SelectedTag before removing it.

The same tidying goes with it elsewhere. The userControl and textControl accessors on the tag group form go. On the gifts page, DataChanged goes, IsLoaded and LoadData become internal, and SaveData becomes private. The tests then have to drive saving through the toolbar's save button. A test should pin down that gift settings saved this way are stored and shown again when the page is reopened.